The test fake for the workflow client throws NotSupportedException when asked for an item's saved searches, so nothing checks how the jobs manager turns those searches into its own saved-search objects. Field mismatches could slip through unnoticed: name, folder, id, sort index, query text, display names, or sort fields and their direction. I want the fake to return a realistic saved search and a test that confirms the jobs manager lists it with every one of those values intact. This coverage matters because saved searches drive what users see in their job lists.

Right now the fake client in these tests throws NotSupportedException from GetSavedSearches. Any path through JobsManager that reads saved searches can't be exercised. The lookups stub next to it already returns a small JSON document deserialized with JsonConvert, and that works well. So I'll follow the same pattern and have the fake return one search: id "s1", name "Mine", folder "Team", sortIndex 2, and a definition with query "assignedTo=ann", a single field "jobName" with display name "Job Name", and one sort field on dueDate ascending. Deserializing from JSON, rather than building the SavedSearches model by hand, also checks that the property names and the "Asc" enum text bind as the service sends them.

The new test, TheItemsSavedSearchesAreListedWithTheirQueryFieldsAndSort, builds a JobsManager over a new Module and calls GetSavedSearches. It asserts there is exactly one result. The tuple comparison of Name, Folder, SearchId and SearchIndex catches any swapped or dropped mapping in one line. Note that sortIndex from the service probably maps to SearchIndex on the manager's side, so I should confirm that naming against the model before relying on it. After that come the query string, DisplayNames as the display names, and a single sort entry whose FieldName is "dueDate" and whose SortOrder is SortOrder.Asc.

One detail matters: I give the definition a display name that differs from the field name ("Job Name" versus "jobName"). That way the test shows DisplayNames really comes from displayNames and not from fields. No production code needs to change for this. If the test fails, the failure itself points at the mapping bug to chase. The searchType and token parameters are ignored by the stub, which is fine for a single-case fake.